On Mono, the skin editor's design surface fails when a component type carries a toolbox bitmap attribute but the runtime returns no image for it, because Mono lacks the framework's bitmaps. Such types should fall back to the generic component image, as types without the attribute already do.

Right now the code looks for a ToolboxBitmapAttribute on the type. If it finds one, it calls GetImage(type), takes the current image count as the index, and adds the result to _imageList. It never checks for null. On Mono the attribute is there, but GetImage probably returns null for framework types whose bitmaps ship only with .NET. Adding null to the image list then throws, or at best records an index with no real image behind it. Index 0, the generic component image, is already the fallback for types with no attribute.

The simplest fix is to fetch the image first and add it only when it is non-null. I will not wrap the Add in a try/catch. Checking for null is enough and keeps the fallback in one place. The index is still cached in _indexes, so the lookup runs once per type. A test should check that a type whose attribute yields no image maps to 0 and leaves the list count unchanged.